The main menu script is hard to read and maintain. The field that limits the level-start interstitial to once per menu visit has a misspelled, vague name. The two banner fields for level selection and level loading are named as if they belong to "level 1", but they serve every level. An unused static dictionary and its collections import are still there. The button handler also copies its argument into a pointless local before switching on it. Please clean this up without changing any ad or menu behaviour, so future ad changes are less error-prone.

The script drives the main menu panels and the AdMob placements. Several names mislead. The boolean `interstitailadd` is set to true in `Start`, checked in the level-button handler, and cleared there once the interstitial has had its chance to show. It is also toggled around the `MenuLoading` invoke. Its job is to gate whether a level-start ad may still be shown, and the comment next to the check says as much: once per menu scene load. The misspelling hides that purpose, so I am renaming it `canShowLevelAd`.

The two banners `bannerLevel1` and `bannerLevel1Load` suggest something tied to the first level. In fact `bannerLevel1` is loaded and shown when the level-selection panel opens, either from the car-selection flow or directly when the `isnext` pref is 1. It is destroyed and recreated when the user backs out to car selection. `bannerLevel1Load` is shown on the loading panel after a level is picked, then hidden and destroyed in `loading` before `Application.LoadLevel(1)`. So the accurate names are `bannerLevelSelection` and `bannerLevelLoading`. I am renaming both at their declaration, in `initializeAds`, and at every use.

There is also dead code. The private static `Dictionary<string, int> am` is never referenced anywhere I can find in this class. Once it is gone, nothing else in the file seems to need `System.Collections.Generic`, so I am dropping that using. If another member still uses a generic collection, the compiler will say so immediately. In `MainMenubtn`, the local `text` only copies `menubtn`, so the switch can take the parameter directly.

I could have gone further here. I could fold the repeated Hide/Destroy/new BannerView sequence into a helper, or stop recreating `bannerLevelSelection` after destroying it. I am deliberately leaving behaviour alone. One quirk stays untouched: in the level handler, `bannerLevelSelection` is destroyed without being recreated. Changing that belongs in a separate, behaviour-focused piece of work, not mixed into a pure rename, where a reviewer should be able to confirm that nothing observable moved.

Every field touched is private, explicitly or by C#'s default, so no Inspector serialization or other class should depend on these names. The public surface, including the public fields, the `MainMenubtn` signature and the button callbacks, keeps its shape. Still, I want to check whether any other script reaches these fields through reflection or `SendMessage`-style strings. That seems unlikely for private fields, but it is cheap to confirm. The `Invoke("loading", ...)` and `Invoke("MenuLoading", ...)` strings refer to method names I am not changing, so they stay valid.

Verification is mostly a compile plus a manual pass through the flows. The interstitial should still appear at most once per menu scene load. The level-selection banner should appear both via car selection and via the `isnext` shortcut, and should disappear when backing out. The loading banner should show and be torn down before scene index 1 loads. If there were an edit-mode test, it would pin down that the gate starts true after `Start` and is false after one level selection. That would cover the one piece of logic whose name I am changing.